Several test files each carry their own private copy of the same two helpers. One travels to a route node: it clicks the stop, clicks travel, waits and sometimes shows the screen. The other wins a battle by wrecking every enemy car and waiting. The copies have drifted. Wait times differ (0.5, 2, 3 seconds). The damage is full health in some and a fixed large number in another. The settle waits after wrecking are 0.1 or 0.2 seconds. I want these steps shared by all the test suites, so route and battle tests stay consistent and a later change to travel or damage handling is made once.

In this route-event test file, a private static `Travel(game, node)` clicks `route-node-N`, then `route-travel`, then waits 0.5 seconds. It returns nothing. `Win` loops over `game.Run.View.EnemyTrain.Cars`, calls `TakeHullDamage(car.MaxHealth)` on each, waits 0.1 and asserts the phase is `BattleVictory`. Other suites hold near-identical copies. One travels with a 3-second wait and a trailing "show", and its `WinBattle` waits 0.2 after wrecking. Another waits 2 seconds, and its `Win` deals 1e6 damage rather than `MaxHealth`. For travel, the only real differences are the wait length and whether the screen text is returned.

I'm putting both steps on the `Game` test driver, which the tests already talk to through `Do` and `Show`. `Game.Travel(node, wait = 3f)` performs the same click sequence, then "wait" and "show", and returns the shown text. The wait is formatted with the invariant culture. Without that, a float like 0.5 could be written with a comma and the command parser might then misread it. The default of 3 matches the suite that used 3 seconds. Callers that relied on 0.5 or 2 now pass that value explicitly, so their timing is unchanged. `Game.WreckEnemy()` does the hull-damage loop at `MaxHealth` and one "wait 0.1". I could have kept per-file wrappers or given `WreckEnemy` a settle-time parameter. But a single fixed behaviour is the point, and the assertions after each call are where a too-short settle would surface.

Each file's local helper then goes away and its call sites switch over. Here, every `Travel(game, x)` becomes `game.Travel(x, .5f)`. That includes the computed targets `game.Run.Map.Current.Id + 1` and `+ 2`. `Win` keeps its `BattleVictory` assertion and only delegates the wrecking. The extra "show" at the end of travel is harmless where the result is ignored. Call sites that read the returned text still get the screen after arrival.

There are edge cases. In the suite that dealt 1e6 damage, `MaxHealth` must still be enough to wreck each car. It is the same value two other suites already relied on, but a car that heals or has armour applied through `TakeHullDamage` would need a look. `WinBattle` drops from a 0.2 wait to 0.1. Its next step is clicking the victory dialogue after the first win, so 0.1 has to be long enough for the run to reach that phase. The `Win` here already asserts `BattleVictory` after 0.1, which suggests it is.

No new dedicated test is needed. The existing suites pin down the behaviour: the phase after travel (`Event`, `Battle`, `Shop`), `BattleVictory` after wrecking, coal deductions on travel, and the event title in the returned text. If all of them pass unchanged, the shared helpers behave like the copies they replace.